Nothing in the tests shows that applying the locked-documents dialog actually unlocks documents. With full control and every document checked, Apply should clear their locks in the database, leave the list empty and raise no error. A regression could otherwise slip through unnoticed.

The existing tests around LockedDocumentViewModel cover when the Apply command may run, for example that it needs a checked document and full control. None covers what happens after Apply runs. The happy path is missing: full control, every row checked, then Apply. In that case the command should clear SP_LockedBy on the affected rows and drop them from Documents. If the release fails, the view model probably reports it through ExceptionOccured rather than throwing, so a test that only runs the command could pass even when nothing is unlocked.

I'll follow the existing pattern. I set UserRights to SPUserRightsFullControl, open the view model, check all rows with AllSelected, and execute OnApplyBtnClickCommand. I hook ExceptionOccured to capture any failure and assert it stays null. I check the outcome two ways: Documents is empty, and a COUNT over Document where SP_LockedBy IS NOT NULL on Plant.Connection returns 0L, since SQLite returns a long from COUNT. Checking the database directly shows the locks are really gone, not just hidden from the list.